The motion velocity type can't move a body on its own. The integration step needs it to advance a body's pose by its linear and angular velocity over a time step. Solvers also need it to take an angular impulse in motion space and to report the inverse effective mass about an axis. Without this, dynamic bodies can't be stepped or pushed.

The integration code already damps each velocity and then calls mv.IntegrateVelocity(ref md, timeStep), but the motion velocity struct only carries data plus the expansion helper. I'm adding three small members. IntegrateVelocity hands the position and the rotation of motionData.WorldFromMotion to the Integrator's IntegratePosition and IntegrateOrientation. I should confirm those helpers exist with by-ref pose arguments. ApplyAngularImpulse adds impulse times InverseInertia to AngularVelocity. ComputeAngularEffectiveMass returns the csum of axis squared times InverseInertia. Despite its name, that value is the inverse of the effective mass, so the comment has to say so.

IntegrateVelocity takes MotionData by ref, but NativeArray indexers return copies. The callers must therefore write md back as well as mv, or the new pose is silently lost. A test should step a body with a known velocity and check that its stored pose moves. It should also check that zero velocity leaves the pose unchanged and that a zero InverseInertia component blocks spin about that axis.